The SDK has several low-level calls that fail quietly or throw on unusual input. mapPort returns 0 even when the device refuses a mapping. unMapPort for a port that no panel carries clears panel 0 instead. Updating a shape with a panel map the shape did not have yet can throw. Saving a wall can return early with sync left off. A preview frame that holds a panel the caller does not watch can corrupt the data the caller gets. I want these to fail cleanly or behave correctly, so callers can trust return codes, and I want the test suite to lock that in.

The test suite already walks the SDK through its jobs: app start, wall and shape creation, shape updates, port mapping and preview. Each job checks only the happy path. Several bugs sit just off that path. Shape.mapPort sends the mapping to the native region through UpdatePanelPortMap and records it locally only on success, but it always returns 0. Its own summary says the only way to know whether a mapping took effect is to read vw.mapList or the panel's logicalPortNum. unMapPort starts panelID at 0, so when no panel carries the given port, the clear request goes to panel 0 and silently drops a real mapping. updateShape compares the new panelSrcMapList with the stored PanelDisplayAreaList by position. It indexes the stored list without a bounds check, so a longer new list runs past the end.

The library side has the same kind of fragility. setVWServerCfg switches sync off and opens the transfer with item 9. Its early returns after AddVWConfigItemsDB or writeConfigData leave sync off and never free panel_ptr. getVWServerCfg also leaks panel_ptr on every path. The device-config writer ignores AddDeviceItemsToSvr's result. In VWall, panelType and getShapePanelModel trust ShapePanelTypeIndex even when it is -1. getNumLogicPanels() passes a 0-based region to an overload that counts from 1.

I fix each at its source rather than guard in callers. mapPort returns the API result, or API_FAIL_CODE when there is no handle. Returning a code is what callers already expect from the rest of this API, and it is cheaper than making them diff mapList. unMapPort starts at -1 and does nothing when no panel matches. updateShape treats an index past the stored list as a change. That is the correct meaning: a map the shape lacked is new information, not an error. The server-config paths free panel_ptr and re-enable sync on every exit. The summary comment becomes wrong and has to be rewritten.

Edge cases matter here. Item 9 opens a transfer, so a failed save must still end with sync on, or later syncs stall. The panel model buffer is reused across panel types without clearing, so a short model name probably carries bytes from the previous one; that needs a look too. Panel size probably goes to the server in a different unit and is converted back, so a 55-inch type should survive the round trip within rounding. getVWInfoList names should come back as plain strings, probably without trailing padding. Lookups of input and overlay config for an unknown server should return null rather than throw. Sending an event before a handler is assigned should not crash.

For preview, a frame can hold data for panels the caller did not put in its map. Both the Shape layer and the low-level getPreviewPanelData have to skip that panel's bytes so that the watched panel's offset stays right. The test should compare the two layers and expect the same size.

The tests should pin down each of these behaviours. mapPort returns 0 for valid mappings and nonzero for panel 500. unMapPort(3) returns nonzero and leaves ports 0 and 1 intact. updateShape with same geometry and a new four-area map returns 0. A sized wall round-trips through setVWServerCfg and getVWServerCfg with PanelSize between 54.5 and 56. getVWInfoList names equal exactly Grid and Synced. Null comes back for a missing server. A preview frame with an extra panel 0 gives the same realSize through Shape and through SollavikVWAPI with the handle from getVWInfoList.